In the group appointment details form, the start and end time pickers are limited to the allowed time window. Under Mono, stepping past those limits with the arrow keys (for example → to select the hour, then ↓ or ↑) makes the picker throw, which can break the dialog. Users should be able to press the arrow keys freely without anything failing. An out-of-window time should still be refused when OK is pressed, with the usual "Zeitbereich fehlerhaft" warning.

Right now PickerSetzen works out the window as the earlier of vTS_Org and vTSmin and the later of vTE_Org and vTEmax. It first resets both pickers to the full DateTimePicker range, sets their values, and then narrows MinDate and MaxDate on TS and TE to that window. Button_OK_Click relies on those bounds: it compares TS.Value with TS.MinDate and TE.Value with TE.MaxDate. Mono's DateTimePicker throws when arrow keys step a value past MinDate or MaxDate, so the clamping itself is the trigger. I could catch the exception in a key handler, but that treats the symptom and is fragile. Instead I will stop narrowing the pickers entirely and keep the window in form fields, vMin and vMax, computed as before (including the vMax < vMin fix-up). OK then checks against those fields. The pickers never leave their full range, so the reset loop goes away too.

The trade-off is that users can now dial a time outside the window, so the OK check becomes the only guard. It still rejects an end not after the start. The test sets start and end to the window edges, 12:00 and 13:00. It sends Right, Down, Down, then four Ups to both pickers through the protected OnKeyDown. It asserts that TE has gone past 13:00 without throwing. It then invokes Button_OK_Click and expects a "Zeitbereich fehlerhaft" message to be recorded.